The helper on UniGOFunc that returns the top-most canvas is misspelled as "uppderCanvas". Every caller has to repeat the typo, and it is easy to mistype and hard to search for. It should be spelled "upperCanvas" everywhere it is declared and used.

UniGOFunc exposes uppderCanvas(), which returns the canvas with the highest sortingOrder by ordering FindObjectsOfType<Canvas>() and taking LastOrDefault. The name is a plain typo for "upper". It has spread to every place that parents a popup to the top canvas. In StartSceneController that is the lazy creation of the ShopCoins shop for both the weapon and armor branches. The same pattern appears in SaveMeMenuController, ItemPanelController, CoinViewController, PauseMenuController, DiamondController, NotEnoughCoinController and RateMeController, plus the CoinTake spawn in StickmanArcherCharacter and the ShopTests fixtures.

I rename the method outright rather than add a correctly spelled alias and keep the old one, because the callers all live in this project. A second name would only keep the typo around. The body stays as it is, so behaviour does not change. Every call site has to change in the same pass, or the build breaks. After the rename I'll search for any remaining "uppderCanvas", including in other scripts, probably prefabs or editor tooling. The existing shop tests already go through the renamed helper, so a passing compile and test run is enough here.